The code that builds the "(I == n) OR ..." condition strings wraps integer arithmetic in redundant (int) casts. These suggest a fractional value might be truncated when none is, which makes the index formulas harder to read and trust. The casts should go, and every generated condition string must stay exactly the same.

Both string builders loop i from 1 up to EqSp - 1 and append " OR (I == k)". In the first builder k is (int)(i * j) + 2, and in the one with the two fixed leading terms it is (int)((i)*j) + 3. i is a declared int, and j is compared with == 1, so it is probably an int loop counter too. If so, i * j is already an integer product and the cast does nothing except imply that truncation matters. Before I drop it I still need to confirm j's declared type. If j were floating point, dropping the cast would change the formatted output. I'll write the index plainly as i * j + 2 and i * j + 3. A similar cast on the integer division TotTeeth / EqSp elsewhere in the project should get the same check and cleanup.

The j == 1 and else branches build identical strings. That duplication is worth noting but is separate from this tidy-up, so I'm leaving the branch structure alone. A test should pin the exact IfString for j = 1 and j > 1 over a few EqSp values, including EqSp = 1, where the loop never runs and only the fixed leading terms appear.